The event model now has one fixed set of event kinds (Race, General, Training, Rally) and two start modes (InSequence, Free). The reports still check for older names such as Marathon, Fleet, Match and Flexible, so they no longer build against it. Bring the reports into line, so each report keys its columns, ranking and menu entries off the current kinds: lap-based ranking and lap columns for training events, a Start Offset column when starts are free or there is more than one start. Also make the time formatting helper callable without a report instance.

The event model now declares EventType as Race, General, Training and Rally, and StartMode as InSequence and Free. This report file still compares against EventType.Marathon, Fleet and Match, and against StartMode.Flexible. None of those members exist any more, so the file cannot compile until every comparison names a member that does. Sibling reports have the same problem with MultipleStarts, Handicap and RaceType. They are being moved onto Free and Race, so I want this file to land on the same vocabulary.

The mapping I am using here is this. The lap-based kind, which ranks by laps as well as time and adds Laps and average lap columns, becomes Training. The fleet kind becomes Race. The match kind becomes General. The flexible start becomes Free. Inside this file that is a pure rename, and each branch keeps its current behaviour. SortPlaceRanks still gets useLaps for both the scratch and the handicap ranks. For a training event the heading setup still drops the Finish Place heading at index 5 and appends Laps. The Start Offset heading is still inserted at index 4 when the mode is free or NumStarts is greater than 1. I could have added aliases or a translation layer on the enum, but the model is meant to have one fixed set of kinds, so renaming the checks is cleaner. I also update the comment above the ranking call so it talks about training events. The heading comment that still says "marathons" needs a look as well.

The key edge case is the pairing between headings and row cells. The heading builder and ReportResults must use identical conditions, or rows will have a different cell count from the header. For the start offset that means StartMode.Free or NumStarts greater than 1 in both places. For the lap columns it means EventType.Training in both places. I rename each pair together so they cannot drift apart. The report names list has one branch each for Race, General and Training, and each branch must point at the renamed member, or a kind would silently get no detailed reports. Rally has no branch in this file, and I am not adding one here.

FormatTime becomes static. As far as I can see it works only on its arguments, so it does not need an instance, and other reports can call it directly. Before marking it static I still want to confirm it reads no instance fields. I also need to check that no derived class overrides or hides it in a way that would break. Its documented behaviour stays as it is: 125 seconds gives "02:05", 3725 gives "1:02:05", and values at or beyond ±1,800,000 seconds come back as "-".

Tests should pin down several things. For a Training event, the headings should have no Finish Place, should include Laps, and each row should have the same number of cells as the headings. A Free start mode with a single start should insert Start Offset at position 4, and so should an InSequence mode with two starts. An InSequence event with one start should have no offset column. Ranking for a training event should place a boat with more laps ahead of a faster boat with fewer laps, and other kinds should rank on time alone. The report names list should be checked for Race, General and Training. FormatTime should be checked as a static call against the documented examples and the out-of-range marker.